The service-provision certificate (サービス提供証明書) tests only check each line's 単位数 on the first copy of the sheet. These forms carry a second copy further down the same worksheet, and nothing confirms that the same units reach it. If the second copy came out blank, shifted or different, the tests would still pass. I want the tests to pin the line's units on both copies for the 短期療養老健, 訪看, 短病, 特公 and 老公 forms, plus the 小計 on row 27 of the 老公 form. A certificate whose two halves disagree is wrong paperwork.

Today each certificate test opens the generated workbook with 帳票を開く and reads the boxed cells with 枠, which joins the digits from several cells into one string. The assertions cover the header fields, the first copy's service line (for example BY23 through CH23 holding 5250) and the totals area around rows 38 to 54. The lower copy of the form is never read. So a bug that filled only the top half, or filled the lower half from the wrong line, would slip through.

The cause is a gap in the tests, not a known defect. The fix is to add assertions that read the same unit boxes on the lower copy. The offset between copies is not the same on every form. On the 短期療養老健, 訪看 and 短病 sheets the second copy sits 64 rows down (23 to 87, 26 to 90). On the 特公 sheet it is 77, 54 rows down. On the 老公 sheet it is 84, 61 rows down. In the test where the lines moved three rows up, 27 maps to 89, 62 rows down. I will give each row explicitly instead of computing one offset, because a shared constant would be wrong for most of these layouts.

Where a test already asserts the first copy, I can add a single line for the second copy, as in the 5250 and 3715 cases. Where neither copy is checked yet, I compare an array of both readings against an array of the expected values, such as {"4837", "4837"}. A failure then shows both halves side by side, which makes it obvious which copy went wrong. Each line gets a short comment saying it covers both copies, so the intent is clear without counting rows.

The 老公 form needs one more check. It has a single service line, so its 小計 should equal that line's 4865 units. The 小計 box on row 27 spans six cells, BS through CH, not the four used for a line's units. I have to pass all six cells to 枠, or a leading digit would be lost on larger totals. I fold that reading into the same array so the line and its subtotal are checked together.

The expected numbers come from values the tests already state elsewhere: 5250, 2170, 4837, 3829, 4865 and 3715 each already appear as the first copy's units or in the totals area. I am not working out new amounts, only asserting that the figure is duplicated. The 明細書 tests use the same kind of two-copy sheets and probably need matching assertions so both form families stay consistent. If any new assertion fails, the code that writes the lower copy needs a look rather than the expected value.

These tests should pin down three things. The units on the lower copy must equal the units on the upper copy, at the row where each form's layout puts them. The 小計 must match the single line's units where there is only one line. The existing first-copy and total assertions must stay as they are, so the new checks add coverage without loosening anything already tested.